The main form's designer code uses the constants MAX_MISSING_FILES and MAX_RECENT_FOLDERS for plain layout numbers: tab indexes, control locations, heights, and numeric limits such as the silence threshold, jingle fade and ad counts. This ties the form's look and input ranges to unrelated settings, so changing how many recent folders or missing files the app tracks would quietly move controls, resize progress bars and labels, and change the allowed values in several inputs. The designer may also fail to load or regenerate this code. Each of these properties should hold its own fixed value again.

The InitializeComponent-style code sets layout and input properties from two named constants, MAX_MISSING_FILES and MAX_RECENT_FOLDERS. These are used for the TabIndex of BtnNextTrack, txtNaNieuwsJingle, btnVerwijderItem, numMaxPerDag and nudJingleLimiterMax, the X coordinate of panelPlayer1, the heights of the pbPlayer1 and pbPlayer2 progress bars and several labels, and the Maximum of numericSilenceDb, nudJingleFade, numReclameVoor and numReclameNa. The names describe list limits, not pixel sizes or spinner ranges. Going by where each one sits, MAX_MISSING_FILES probably evaluates to 10 and MAX_RECENT_FOLDERS to 20. I'll check their definitions to be sure.

This looks like a blanket replace of the literals 10 and 20 with matching constant names, run over the designer file as well as the logic. It may compile today, but it ties unrelated things together. If someone raises the recent-folder limit, the player panel shifts right and labels grow taller. The forms designer also expects plain literal values here, so it may refuse to show the form or rewrite these lines unpredictably.

The fix is to put the literal values back in every designer spot. I could add separate layout constants instead, but that still fights the designer and adds names with no purpose. Designer files are meant to carry raw values. The constants stay where they belong, in the code that limits the recent-folders list and the missing-files report. I'll leave those uses alone and touch only the designer assignments.

Some values need care. numericSilenceDb's Maximum uses the decimal int-array form with int.MinValue as the flags element, which sets the sign bit, so the value there is -10 and Minimum is -60. I put back 10 in the first element and keep the sign flag as is, so the range stays -60 to -10 dB. nudJingleFade's Maximum is a positive 10. numReclameVoor and numReclameNa go back to a maximum of 20. The TabIndex values become 10 and 20. Tab order only cares about relative order inside a container, so this should only change behaviour if the constants had drifted from those numbers. panelPlayer1 goes back to X = 20, which matches the symmetric layout beside pbPlayer1 at X = 21.

Nothing else should need changing. After this, the designer file may no longer reference either constant. If they are defined in the form class partly for the designer's sake, I'll check they are still used elsewhere and not remove them on a guess. I'll also search the other forms' designer files for the same pattern, because a bulk replace rarely stops at one file.

For checking, the form should open in the designer without errors, and a quick look should show the player panels and progress bars where they were before. A small test could build the form and assert key values: numericSilenceDb.Maximum is -10 and Minimum is -60, nudJingleFade.Maximum is 10, numReclameVoor.Maximum and numReclameNa.Maximum are 20, the progress bars are 10 high, and panelPlayer1.Location.X is 20. The test should also change or mock the constants, if possible, to show the layout no longer depends on them.